In Verwaltung › Stammdaten aktualisieren, the overview of changes places its "Übernehmen" and "Abbrechen" buttons outside the bottom button strip, so users cannot see or click them to confirm their ticked changes. Both buttons should sit visibly at the right of the strip and keep working.

Right now the overview builds pButtons as a bottom-docked panel of height 40 with no width set. It places btOk and btCancel at x positions computed from the form's ClientSize.Width (minus 220 and minus 110), anchored Top|Right. While the buttons are laid out, the panel probably still has its small default width, so their x positions lie well beyond its right edge. The Right anchor records that negative gap. When docking later stretches the panel to the form width, the anchor keeps the gap, and the buttons stay clipped outside the strip.

The smallest fix is to give the panel the form's ClientSize.Width when it is created. Then the anchor distances are measured against the width the panel ends up with. Computing the button positions from the panel's width instead would also work, but it needs the same starting width. A test should check that the strip lies inside the form's client area, that each button lies inside the strip, and that clicking "Übernehmen" takes over only the ticked rows.